In the markdown wizard's barcode page, a barcode the user built themselves (not a saved template) gets switched to the last saved template when it is reopened and its barcode length or price length is changed. The page then locks that template's settings. The barcode should stay the user's own custom type.

When the page falls back to a user-defined layout, it sets outputBarTypeComboBox.SelectedIndex to Items.Count - 2. This happens in two places: the branch that clears the index to -1 first and then re-applies the bar and price lengths, and the else-branch that builds a fresh Step5Option with autoset on. The test's expectation that the custom entry sits at Items.Count - 1 suggests the custom choice is the last item. If so, Count - 2 lands on the last saved template, which explains why a changed user barcode turns into that template and gets locked.

The fix is to select Items.Count - 1 in both places. Fixing only one would leave the other path still landing on a template. The test needs a saved template file on disk so a real template occupies the second-to-last slot. It should then reopen a user barcode, change barcodeLegthNumericUpDown to 14 and separately priceLengthNumericUpDown to 4. After each change it should check that the selection stays on the last item and that Option.BarType is OutputBarTypeEnum.Custom.